Calling Disconnect while an automatic reconnect attempt is in progress can leave the connection open or send a "connection recovered" notification after the user has already disconnected. Stopping auto-reconnect has to be reliable. Once Disconnect returns, no reconnect attempt should finish afterward, and no recovery notification should fire, even if the timer callback was already running at that moment.

Right now the timer's elapsed handler checks m_bAutoReconnectTimerEnabled and then calls base.Connect. On success it clears the flag and raises NotifyConnectionRecoveryEvent. On failure it either restarts m_oAutoReconnectTimer, when the Interval is nonzero, or clears the flag. StopAutoReconnectTimer just clears the flag and stops the timer. Because the elapsed handler runs on a thread-pool thread, a stop can land after the flag check but during the Connect. The attempt then finishes anyway: it connects and reports recovery, or in the failure branch it restarts a timer that was just stopped. Stopping the timer cannot cancel a callback that is already running, so the flag check and the attempt have to be made atomic against the stop.

I'll take a lock around the whole handler body and around the clear-and-stop in StopAutoReconnectTimer. That way a stop either waits for the attempt under way to finish, or it runs first and the handler sees the flag cleared. I'm locking on m_oAutoReconnectTimer because it already exists and is private, so no new field is needed. The cost is that Disconnect can block for as long as one Connect attempt takes. I accept that, since it is what makes the ordering guarantee hold. I still need to check that NotifyConnectionRecoveryEvent subscribers don't call back into the stop path from another thread while the lock is held, because that would deadlock. The Disconnect path should probably stop the timer before tearing down the socket. A test should start a slow reconnect, call Disconnect partway through, and confirm that no recovery event fires and the timer isn't restarted afterward.